The reference custom-data endpoint for a consultation module returns fields for any reference type id it is given, even ones that belong to a different registry. Such ids should be rejected as a validation error on tipoId, so that each module only exposes its own reference types' custom fields.

Today RefCdata calls Gate(module), which only checks that the caller has the module's open right. After that it passes tipoId straight to meta.RefCdataFields. The existing comment says openly that tipoId is not checked against the module's registry. So a caller allowed into one module can fetch custom-field definitions for reference types that belong to other registries. The metadata already knows which reference types a module owns, through meta.TipiRiferimento keyed by the descriptor's Kord. I'll look up DescriptorFor(module).Kord, check whether any listed type has the requested Id, and if none does, throw ApiException.Validation on the "tipoId" field. That keeps the right check and the ownership check separate, and the metadata listing is the single source of truth.

A test against "articoli" should pin down that an owned type (12) returns its fields and that a foreign type (30) fails with Field equal to "tipoId". The fake database needs the types result queued before each call, because every call now queries the type list first.